The shared material prototype list can be seen half-built. While the first caller is still filling it, another thread can get the same list with only some entries, or iterate it while it is changing. Every caller should only ever see the complete list.

Right now the `MaterialPrototypes` getter assigns a new, empty list to `_materialPrototypes` inside the lock. Only after that does it loop over `prototypeIds` and add a `MaterialPrototype` for each id. The getter is probably a double-checked lock, with a null check before taking the lock. If so, a second thread can see the non-null field and return the list while the loop is still adding. It then gets a short list, or a collection-modified error if it is enumerating.

There is a second problem. If a `MaterialPrototype` constructor throws, the partial list stays in the field for good, and later calls never retry. My fix is to build the list in a local variable and assign the field only after the loop finishes. On an exception the field then stays null. I will update the doc comment to say the list is published only when full.

Swapping to `Lazy<T>` would be neater, but it changes the exception-caching behaviour, and the lock structure is already here. Whether the field also needs to be volatile is worth a look.

A test should read the property from several threads at once and check that every caller gets the same instance with the full count of ids. It should also check that a constructor failure leaves the field null, so a later call can try again.